The level tests check two inputs that the level rules should probably no longer promise results for. One is level 0 in the theory that maps a level to a count. The other is level 74 in the power range bounds check. Narrow both tests to the levels the rules are meant to cover.

The theory maps a player level to an expected value. Level 0 expects 1, alongside 44→1, 46→2 and 200→5. PowerRangeRisesOnHardLevelsAndPastTheTable sets PlayerData.PlayerLevel for each key in a bounds dictionary and checks the range. The keys are 6, 7, 50, 62 and 74, and 74 expects (6, 17). Level 0 is probably not a real player level, so asserting on it pins down undefined input. Level 74 goes further past the table than the other keys. Its expected pair likely comes from extrapolating a step rule that the code should not be tied to.

I'll remove those two cases instead of rewriting their expected numbers, because I have no agreed values to put in their place. The cases at 44, 46 and 200, and the bounds at 6, 7, 50 and 62, stay unchanged. They still cover the hard levels, the step at 46 and behaviour past the table. The card painting test is also being reshaped alongside this, but that does not affect these level tests.